Nothing checks how a level's theme settings change its colours. A colour should keep its hue and follow the theme's brightness and saturation, with default settings leaving it as it is. Without a check, the level palette can drift unnoticed.

LevelController already has an adjustedColor method driven by its hsvSettings, which has bFactor and sFactor fields. No test in this effects suite pins what it does. I want a test that builds a LevelController on a bare GameObject, gives it fresh HSVSettings, and passes an orange of (1, 0.5, 0.2) through it. With default settings, which are probably identity factors, the colour should come back unchanged. The HSV round trip may leave small float error, so I round g and b to three places and compare r exactly.

Next, I set bFactor to 0.5 and sFactor to 0. With saturation removed and the value halved, the orange should turn into a plain grey of 0.5 on every channel. Orange starts at full value, so this case cannot tell whether the brightness factor scales the value or replaces it. The test only covers the behaviour both readings share. I leave the production code as it is.